The ramp-up dialog no longer compiles, because the shared namespaces it imports have dropped their old `Siemens.Sizer.` prefix. Its popup also opens too small for the ramp-up charts and offers Help instead of a way to close it. The dialog should build again, open at full size, and have a close button in its header.

The RampUpDialogViewModel still imports Globalization and DomainModel.Commons under the `Siemens.Sizer.Shared.Common` prefix. Across the project those namespaces are being moved to plain `Shared.Common...` and `Desktop.Common...`, so these usings have to follow or the file stops building. The ramp-up chart code elsewhere is being reworked as well. RampUpCurveCreator now derives from a different base class and keeps its overrides protected, which is probably part of why this dialog is being revisited.

The popup settings are built with TitleTextId, CloseCommand, Ok buttons and an Ok default. I only change Size, from Extended to Full, and HeaderButtons, from Help to Close. DialogCloseCommand is already set as CloseCommand, so the header close button probably uses it, though that wiring still needs a check. I should confirm that SizerPopUpSize.Full and SizerPopupHeaderButtons.Close exist. A view-model test could check that the popup definition reports Full size and the Close header button.